The reinsurance cession report does not print correctly. Numeric cells that are meant to show two-decimal values (valor asegurado, prima, prima coasegurador, and the footer amounts) do not come out as formatted numbers, because the format codes they are given are not applied as formats. The items section also ends up with its column totals and its summary of prima cedida, contribución SIB, derecho de emisión, IVA and total a pagar in separate report footers, so one of them is lost or split. Expected: properly formatted amounts, and a single items footer showing the "Total" row followed by the summary lines.

Right now `Campo` and `Expresion` take a short format code such as "n2" and assign it straight to `TextFormatString`. That property expects a composite format string with a placeholder. A bare "n2" is not applied as a numeric format, so every column and footer amount built through these helpers comes out wrong. I want callers to keep passing just "n2", because every call site in the report is written that way. So I'll wrap the code inside the helpers as "{0:" + formato + "}" and leave null as null, so unformatted labels stay unformatted.

The footer problem comes from the items `DetailReportBand`. `RptPiezas.Columnas` receives a fresh `ReportFooterBand`, probably to hold the "Total" row of column sums. Separately, `items.Bands.Add(RptPiezas.Banda(new ReportFooterBand(), ...))` adds a second report footer for the prima cedida breakdown. A detail report should have only one report footer, so the two pieces compete and do not render as one block. The simplest fix is to create one `ReportFooterBand` up front, hand it to `Columnas`, and then let `Banda` add the summary labels to that same band. I'll assume `Columnas` already attaches its footer to `items`, so I'll drop the explicit `items.Bands.Add` to avoid adding the band twice. I still need to check that `Banda` only appends controls and doesn't reset what `Columnas` put there, and that the summary labels don't end up on top of the totals.

The report test should assert a single "ReportFooter" line. It should hold "Total" with the sums for valor, prima and prima coasegurador, then the summary labels and amounts in order, all formatted with N2. Prima cedida of 2000 at 30 % is 600, the IVA is 74.844 and the total is 698.544.